The Scan class hard-codes its 20-second scan limit in two places: the adapter's ScanTimeout and the manual cancellation timer in Start. A comment warns that they must be edited together. They can drift apart, so the limit should be defined once and both places should use it.

Today the Scan constructor sets Adapter.ScanTimeout to 20000. Start arms a one-shot Timer with the same literal 20000 ms, and that timer cancels the token. The only thing keeping the two in step is a comment. Other Bluetooth classes repeat the same number, as do several other literal timeouts and delays. These include the manager's 300000 ms stop, the 15000 ms rename, OTA and bootloader watchdogs, the 3000 ms OTA begin delay, and the 90 ms send interval. I plan to move them into named members of a shared Const class, with a ScanTimeout value that both Scan call sites read. This keeps the pairing guaranteed instead of documented. A single constructor-level field would fix only this class, not its siblings.

The scan limit must stay at 20000 ms, so behaviour does not change. The comment should now point to the shared value. The adapter is shared, so the other class in this namespace that sets ScanTimeout should use the same constant, which it now does. BleScanner uses a separate Constants class, which probably needs a look to confirm it holds the same value. A test should assert that Const.ScanTimeout equals 20000 and that a scan is cancelled after that interval.